The settings dialog has no automated tests, and the existing tests depend on the machine's language. Dialog behaviour, including the messages it shows, depends on the UI culture, and under Xvfb a modal MessageBox would stall a test indefinitely. I want the dialog covered by tests that always run in Czech, the programs' default language, whatever the machine's language. Those tests also need to check the exact text of every message box the dialog shows.

The shared test helper currently creates temporary folders, writes settings files and starts the client as a user. It offers nothing for driving Windows Forms. The dialog's validation handlers call MessageBox, which is modal. A test that triggers one would block. The message shown depends on CurrentUICulture: the validating handler notes that for a culture other than the three it names, no message appears at all. So results would vary from machine to machine.

For culture, I'll add a small abstract base class whose constructor sets both CurrentUICulture and CurrentCulture to cs-CZ. xUnit builds a new instance per test, so every test starts in Czech. The existing test classes (KlientTesty, NastaveniTesty, ServerTesty) and the new dialog tests should derive from it. This probably relies on the constructor and the test body running on the same thread, which still needs a look.

For messages, I'd rather not put an abstraction into the application code only for tests. Instead, a helper runs an action with a Windows Forms Timer started. The timer ticks inside the modal box's own message loop. On each tick it finds open forms whose type name is MessageBoxForm, reads the private msgbox_text field by reflection, records the text and closes the form. It then returns the collected texts. I snapshot OpenForms with ToArray before closing, because closing changes the collection. This depends on the Mono implementation. If the field is missing, the reflection call fails loudly, which is acceptable in tests. An interval of 100 ms is enough.

Tests should pin that opening the dialog shows no messages, that the dialog's title and labels are Czech, and that invalid input produces the expected message text.